The UltraGridBand partial-class files disagree about field naming. Some use m_-prefixed or bare camelCase fields, while others expect underscore-prefixed backing fields. The band code should compile and behave the same under one consistent private-field convention, so the split files stay coherent and easy to maintain.

In this file the header height code reads Me.colHeaderLines when there are no per-column heights, and the row-layout path returns Me.PreferredHeaderLayoutSize.Height. The band's field declarations are moving to underscore names, so the old colHeaderLines field goes away and these reads have to point at _colHeaderLines. Other partial files are being updated the same way, for example m_layout to _layout, m_parentBand to _parentBand, and the preferred and minimum layout sizes. I also give _header an explicit Nothing initializer, to match the other fields being touched. That is cosmetic, because a reference field defaults to Nothing anyway.

I read _preferredHeaderLayoutSize directly rather than through the property. If the property getter does lazy calculation or verification, that work is skipped, so I need to check that the backing field is already up to date whenever UseRowLayoutResolved is true. A test should confirm that header heights in row-layout and non-row-layout bands come out the same as before.